An exception that a message handler does not catch, such as a driver error from a bad query, is only written to the error output. A GUI user never sees it. It should appear in a message box, and the test should confirm it reaches the application.

Today Application.HandleException passes an uncaught exception to OnException when a handler is assigned. Otherwise it calls ShowException, and ShowException only does Console.Error.WriteLine with the message. In a windowed program nobody reads that stream, so a failed query click looks like nothing happened. I want ShowException to call MessageBox on the application Handle, with FTitle as the caption and MB_OK | MB_ICONSTOP, which matches how a VCL application reports errors. I'm keeping the OnException branch exactly as it is.

A modal box would block the automated form test when it clicks with a wrong query text. So the test sets Application.OnException to capture e.Message before the click and clears it afterwards, so later tests aren't affected. It then checks that the message ends with "no such table: QIWS.NOSUCH". That confirms the driver's error really reaches the application and doesn't get swallowed earlier. The test also still checks that the dataset stays closed and that the corrected query works.